Code that loads accounts has to name a content level, but today the account content-level enumeration only offers its raw flag members, up to `All`. Callers such as export and migration code want descriptive, readable level names (id only, base content, status, exercise context, and so on), so their intent is clear without changing how much of an account gets loaded.

The enumeration currently ends with `All = 1023`. The other levels, including `Base` and `Aucun`, are individual values that callers combine. There is no name that says "id and key" or "the account alone", so call sites have to pass `Base` or `Aucun` and leave the reader guessing. I plan to add aliases that point at existing members instead of new bit values. Every new name resolves to `Base`, except the id-only name, which resolves to `Aucun`. This keeps stored and serialized numbers unchanged, and no loader logic has to learn a new flag. `All` needs a trailing comma so the new members can follow it.

Duplicate values cause their own problems. `ToString` and `Enum.GetName` may return any alias for `Base`. A switch cannot list both `Base` and an alias as separate case labels. Any code that maps names to values, or logs them, probably needs a look. Some summaries hint at combinations, such as "Compl|" or "Exercice|", even though those members are set to `Base` alone. Whether they should carry extra flags still needs checking against what those loads actually require. A test should pin each alias to its intended value and keep `All` at 1023.